The case-insensitive lookup method on the cache object that maps language keys to values is misspelled as "FindIngoreCase". The public name should be spelled correctly so callers can find and read it easily. This goes with fixing other spelling mistakes in comments and region markers across the cache and content code.

The method does a linear scan over the keys of this.Map. It compares lowercased keys, and the first case-insensitive match wins. Its only fault is the name, FindIngoreCase. The same class calls it from the method that builds a client Value: if the lookup finds the key, it returns InternalToClient. Otherwise it makes a new Value whose lang is set to the key. I rename the method to FindIgnoreCase and update that internal call so the class still compiles. The lookup logic and its cost stay as they are.

The method is public, so other code may still call the old name. I need to search the solution for FindIngoreCase and fix every call site. I am not adding an alias under the old spelling, because that would keep the typo around. A build of the whole solution is the check that matters. A small test could also pin the behaviour: a key with different casing should still resolve, and a key that is missing should return false.